UnlockedFeatures keeps copies of its `pro` flag and `platform` as public fields, but nothing seems to read them back. We want the class trimmed to the state it actually exposes, so readers don't think those values matter after construction.

The UnlockedFeatures constructor takes `pro` and `platform` and also stores them in public readonly fields. `pro` is still needed during construction, because it decides whether `unlockedAllWorldsAndCars` is a constant true or follows `contentPurchased`. The stored copies look like leftovers. If they stay public, callers may start depending on raw inputs instead of the derived rx values, which are meant to be the real source of truth. This belongs with the wider cleanup of unused public members in the models and the sounds module.

I keep the constructor signature as it is, so every call site still compiles. I drop only the two fields and their assignments. The `platform` parameter probably still feeds other fields further down the constructor, so I leave it alone. Before deleting, I need to search the project for any `.pro` or `.platform` reads on UnlockedFeatures. If it compiles afterwards, that confirms nothing depended on them. A test should check that `unlockedAllWorldsAndCars` is still true when `pro` is set and follows `contentPurchased` otherwise.